The helpers that read chart data name their collection argument `sfdatagrid`, as if it were a grid control. It is really a grid's ItemsSource collection. The misleading name makes the code harder to read and maintain, so the parameters should say what they actually hold.

In `axisMin`, the parameter is called `sfdatagrid`, but the method only casts it to an `ObservableCollection<SfChartVMMV.chartModel>` and reads rows from it. Callers probably pass a grid's `ItemsSource`, not the grid. The same pattern shows up in `axisMax` and `maxFunction`. There are other vague names nearby too: `cou`, `name` for a TextBox, and `saveImage` for a path. I'm renaming the parameter to `itemsSource` so its name matches its content. I'm not changing its type to the concrete collection, because callers hand over an `object` and the `as` cast already turns a wrong type into null. The existing null and empty handling must keep working.

This is a pure rename with no change in behaviour. A loaded test with no rows still gives 0 here. The cast and the body only need the new identifier. The other helpers get the same treatment so the naming stays consistent. No new test logic is needed. It is enough that the build succeeds and the existing behaviour of the min and max axes stays exactly the same.